The game test classes each carry their own copies of the same small helpers. These include the "Layout_Game(Clone)/" path prefix, listing a GameObject's child names, reading a sprite name or alpha, entering the game through the title's Continue button with a saved room and bag, and capturing what a tap writes to the console. The copies have drifted, for example in how long they wait after Continue. I want one shared set of helpers that every test class uses, so the tests read the same way and stay consistent.

FrameworkTests defines a private static Children helper that maps a GameObject's transform children to their names. It hardcodes "Layout_Game(Clone)/" in several Tap paths. In the Job32 test it enters Corridor5 by hand: it sets the room with UserData.SetRoomName, calls Start, taps "Layout_Title(Clone)/Continue", waits 0.1 seconds, and builds the room path from a local const. GameScreenTests has its own Continue that waits 0.5 seconds. ClearAndPopupTests has a ContinueAtEntry that waits 0.1, and it also keeps a Tapped that redirects Console. These are the same ideas written three times with small differences.

I'm moving all of them into the GameTest base class as protected members. Path prefixes become constants: Game, Rooms (which is Game plus "RoomParent/") and Story. Children becomes protected static. Sprite and Alpha take a path rather than a GameObject, because every caller looks the object up by path first. Continue returns the room's path, Rooms plus the room name plus "(Clone)/", so Job32 no longer spells out that prefix. It shares its Continue tap and wait with a TapContinue helper and waits one second, which is longer than any of the old waits. A longer wait should only let fades finish sooner. Still, I need to check any assertion that ran right after Continue and might depend on a mid-fade state.

In FrameworkTests, Children comes out so it doesn't shadow the base member, and the literal prefixes become Game. Job32 sets the Story1 flag as before and then calls Continue("Corridor5"). The other test classes drop their local copies and any usings left unused, such as UnityEngine, System.IO and System.Linq, if nothing else in those files needs them. No behaviour under test changes. What the tests check stays the same: the DebugRoom child list, the item bag contents and the popup animation flag. The full suite passing unchanged is the check that nothing broke.